The service's worker controller sets its process status with names that the status enumeration in the business-logic layer no longer has. The service does not build, and there is no way to report that a worker is in the middle of stopping. The worker status should again be recorded correctly when it starts, pauses, resumes, is stopping and has stopped, so monitoring shows the real state.

The controller writes workerDefinition.ProcessStatus in five places. The constructor sets it to STOPPED. StartService sets STARTED before it creates any threads. StopService sets STOPPING before it disposes them. Pause sets PAUSED, and Resume sets STARTED again. The WorkerFormatter.SFProcessStatus enumeration now has StatusStarted, StatusPaused, StatusStopped and StatusUnknown, so none of those references resolve. There is also no member at all for the stopping state. I could drop the intermediate state and report stopped right away, but StopService clears the running flag before disposal on purpose, so that a StartService loop still in progress ends early. A distinct stopping value keeps that window visible, so I add StatusStopping to the enumeration and point every assignment at the Status* names.

I put StatusStopping just before StatusUnknown. That changes StatusUnknown's underlying integer, so I still need to check whether the status is ever saved or compared as a number. Any switch or formatter over SFProcessStatus probably needs a case for the new member too. A test should pin the sequence: a fresh worker is stopped, then start gives started, pause gives paused, resume gives started, and a finished stop leaves stopped, with stopping observable while disposal runs.